The settings page gives administrators no way to reach the WCF service configuration page, where the endpoint for the permission shipper service is set. On the public/administration view, show a localized link to that page. Hide it on the personal settings view.

In Page_Load the settings page branches between the public settings view and the personal settings view. The public branch sets the title to "common.administration.PublicSettings" and labels chkEnablePrivateBankAccount. The personal branch hides that checkbox. Nothing on the page leads to the WCF configuration page. That page is also being finished in this work: it now shows the current WsHttpBinding_IPermissionShipper value and writes a revised one back to app.config. So it needs a way in.

I'll give the link lnkWCF the same treatment as the bank-account checkbox. It gets localized text from "common.administration.WCFServiceConfiguration" in the public branch and is set to not visible in the personal branch. That way only the administrative view shows it. The markup needs the hyperlink control pointing to the WCF page. The resource files need the new message key, which I still have to check. A test should confirm the link's text and visibility in each branch.